The task dictionary holds only a partial set of tasks, and some of its values, such as task 5's level limit, are out of date. The task page and its reward popup need the full, current table so that the player's tasks show and can be claimed correctly.

The data test pins the task dictionary as it stands now: `DictTaskDataBlo.GetAll()` returns 9 entries, and `GetTaskLevelLimit(5)` returns 2. The task page tests now drive the real Mission page against the player's tasks. They claim a finished task titled 初入江湖 and check its popup and rewards. That depends on the dictionary carrying the complete task set, so the table data itself is being replaced. The loading code probably stays as it is.

With the fuller table, the expectations move to 18 entries and a level limit of 10 for task 5. The other assertions stay unchanged and still have to hold against the new data:
- the title of task 7
- an empty string for an unknown id such as 99
- two rewards for task 1
- a single target for task 7

I update only the numbers rather than loosening the checks, so that the test keeps noticing if the table shrinks or a row's values drift again.